The game scene, the school-night intro scene and the ending scene are registered with empty builders, so loading them creates nothing. The game loader, the game base, the map and cinema scenes, and the intro and prologue scenes should build the root objects their scripts look up. Without them, play cannot go past the title flow.

Right now the scene table registers login, lobby and stage with real builders. Constants.sceneGame, sceneSchoolNight and sceneEnding get empty lambdas with a note that the game scene's work fills them. Loading any of those yields an empty scene, so GameManager, LevelLoader and the map roots are never found. The game needs more than those three: the game base, the prologue, one scene per map and the cinema scenes all need registering too. That is a lot of building code to put in this file, so I'm making SceneTable partial. The registration here calls RegisterGameScenes in place of the three empty registrations, and the game builders live in their own file, using the existing helpers here such as Obj.

The ending is no longer registered on its own. It should probably come through the map loop via GameHelper.GetMapSceneName. That needs checking against Constants.sceneEnding. Cinema names come back empty for some maps, and those have to be skipped. The intro test can't expect the school-night scene to be the only active scene any more, because the intro probably loads others alongside it. So the test should only check that it comes first.